When a diagnosis scan ends because of an error, for example a listener that throws while a node's state is being reported, the scan manager marks itself inactive and raises a failed finished event. It leaves the devices' private dialogs disabled and the nodes it connected still connected. After an error, the dialogs should be usable again and the scan's connections should be released, as after a normal finish.

Today there are three error paths in the scan manager. Each raises OnDiagnosisUpdateFinished with false when a handler is attached, then sets mIsActive to false and stops there. One of them even carries a comment admitting that a failure marks the run inactive without restoring private dialogs or disconnecting nodes. The normal finish path is where the saved values in mPrivateDialogValuesBeforeDiagnosisStarted get written back and the nodes get disconnected. I can't simply call Finish from the catch blocks, because that would probably raise a second finished event after the failure event already went out.

So I'll add a small helper, RestoreAfterError. It sets mIsFinishedCompletely to true, runs EnablePrivateDialogs, clears the saved dialog list so a later run or a repeated restore won't apply stale values, and calls Disconnect. I'll call it right after mIsActive = false in all three places and drop the outdated comment. I still need to check that Disconnect and EnablePrivateDialogs behave when the error happens before any node was connected or any dialog was recorded. A test should make the OnDiagnosisUpdate listener throw during a scan of one failing node. It should then assert that the finished event reports failure, that exactly that node is disconnected, that its PrivateDialogsEnabled property is true again, and that the manager is no longer active.